Across the file-settings window, every user message, dialog caption, query fragment and column name is fetched through a helper called `seidgf`. That name says nothing about what the helper does. Anyone reading the validation, insert, update or delete handlers has to go and look it up before the code makes sense. We want the helper to have a name that plainly says it returns a piece of the program's hidden text. Every call should read that way, with no change to behaviour: the same keys are requested, and the same messages and requests come out.

Today every literal these handlers need comes from `seidgf(int a, int b)`. That covers the warning caption, the "missing FINESS / file / file type" messages, the insert/update mode strings passed to `RenseignerFichier`, the pieces of each SQL request, and the column names read from `drParam`. The helper's doc comment says it stands for hidden program text and that the lookup returns its key. The body only returns `a.ToString() + "," + b.ToString()`. So the function has a clear purpose, but its name gives no hint of it. That is the whole problem: the call sites are dense, some requests chain as many as eight lookups, and a reader cannot tell at a glance what kind of value each call yields.

The cause is purely the identifier. The pairs of numbers are meaningful keys, and I leave them exactly as they are. I also leave the body alone. The fix is to give the method a descriptive French name matching the rest of the codebase, `ChaineCachee`, and update every caller in this file.

I prefer renaming the method in place to the alternatives the code suggests. I could add a second, well-named method that forwards to `seidgf`, but that leaves two names for one thing and the unclear one keeps spreading. I could also replace calls with the literal key strings they return, but that throws away the single point where this text is resolved, and that point is the reason the helper exists. A straight rename keeps the signature `(int, int)`, the `private static` modifier and the return value unchanged. The existing formatting, with a space before the opening parenthesis, can stay as it is.

The edge cases are all about keeping arguments paired correctly. Several calls share a first number but differ in the second: `(37940, 1322140)` is the insert mode and `(37940, 34372306)` is compared against `InsertUpdate`, and `(37756, 724728)` and `(37756, 724677)` are two different error messages. Mixing them up would silently change which message or branch is used. Some keys end in 0, such as `(38286, 0)`, `(39250, 0)` and `(39106, 0)`. These must stay as they are and not be mistaken for placeholders. Comparisons like `IfileDesactiv == ChaineCachee(38372, 2021689341)` keep working only because both the assignment and the test call the helper with the same pair. I must rename both sides together.

The definition lives in another file of the same namespace, probably a partial of the same class. It has to change at the same moment or nothing compiles. Other files probably call the old name as well. Since the method is private, only code in the same class can reach it, but I still need to search the whole project for `seidgf` and rename every occurrence. I also need to make sure no other type declares its own `seidgf` that I would wrongly touch. The doc comment already describes the behaviour and can stay.

For verification, the build itself catches any call I miss. A small test should pin down that `ChaineCachee(a, b)` still returns `"a,b"` for a couple of pairs, including one with a zero second value. Beyond that, the validation handlers should still show the same warning text and caption when the FINESS, file or file type field is empty. The insert and update paths should build request strings identical to before for the same inputs.